In the parallax scrolling script, a local variable holding a background layer's new x position is spelled "backgroundTargetPoxX" in two places, which reads as a typo for "Pos". Fix the spelling so the name matches the neighbouring backgroundTargetPos and the code is easier to read and search. The behaviour must not change.

In both branches of the loop over backgrounds, the code computes a parallax offset from parralaxScales[i], adds it to the layer's current x, and stores the result in a local named backgroundTargetPoxX. That value then goes into a Vector3 built with the layer's existing y and z, and the Vector3 is assigned back to backgrounds[i].position. "Pox" is almost certainly a slip for "Pos": the Vector3 right next to it is backgroundTargetPos. The mismatch makes the code harder to scan and means a search for "Pos" misses these lines.

The fix is a plain rename to backgroundTargetPosX at each declaration and use, in both branches. Each variable is local to its block, so no other code can refer to it and nothing outside those blocks needs to change. The class name Parralax and the field parralaxScales have the same misspelling, but they are probably referenced from scenes or other scripts, so renaming them is riskier and belongs in a separate task. The offset, which is tied to frame rate as the comment says, stays as it is. Since only the name changes, nothing new needs a test. A compile check, plus confirming in play mode that the layers still scroll, is enough.